The monitor's cached MNTOperation goes stale. If WatcherType, WriteMessage, UseMail or UsePhone change after the property is first read, it keeps returning the old operation. Callers then act on outdated settings. The property should always reflect the current watcher type and flags.

Right now the getter builds m_MNTOperation only when it is null. The old comment even says later changes to WatcherType or the flags are not reflected. So the first read freezes the configuration, and any setter call after that is silently ignored. One option is to clear the cache in each setter. That spreads the logic across several properties and is easy to break when a new flag is added. Another is to drop caching altogether. I would rather keep the cache and check it on read. I compare the cached WatcherType against WatcherType directly, and Arguments[0], [1] and [2] against WriteMessage, UseMail and UsePhone, each converted with ToString(). The argument order is documented as WriteMessage, UseMail, UsePhone and must match the constructor that parses an MNTOperation, so the indexes are fixed.

There are edge cases. The comparison assumes Arguments always has at least three entries, which holds for operations built here. An MNTOperation assigned to the field some other way should still get a look. Comparing strings relies on ToString() producing the same text both times, which holds because the same calls build the arguments. I also need to update the comment. A test should read the property, change one flag or the WatcherType, and expect a fresh operation with matching values. A second read with no change should return the same instance.